The FAER Auskunft and Unterrichtung v3_0 message classes still build their PDF output against the classic MigraDoc document object model. The project is moving its PDF rendering to MigraDocCore, and these classes need to compile and render against it unchanged.

Today this Auskunft v3_0 message class imports MigraDoc.DocumentObjectModel and its Shapes namespace. Its override of MitteilungsdatenToPdf takes a fully qualified MigraDoc.DocumentObjectModel.Section and hands it to bSachdaten.ToPdf. The abstract base declarations in both the Auskunft and Unterrichtung hierarchies are switching to MigraDocCore.DocumentObjectModel.Section. The Sachdaten ToPdf methods are switching too. Once that happens, a signature still naming the old Section type no longer overrides anything and will fail to compile. Fixing the using directives alone is not enough, because the parameter is written with its full namespace. The qualified name has to change as well.

The MigraDocCore port keeps the same type and namespace shapes. So this is a namespace swap with no logic change: the method body and the delegation to bSachdaten stay as they are. The Shapes import moves along with the rest, even though this part of the file may not use it. The other subclasses and the shared MigraDocExtensionsFAER frames probably need the same treatment. Any leftover reference to the old package still needs a look, as does the now-unneeded PDFAufbereitungQuittung import elsewhere. A test should render one message of each kind to a MigraDocCore Document and check that the Sachdaten section appears.